When the price list is filled from the configured prices, a unit price with cents sometimes comes out one cent short. For example, 19,99 per fm is stored as 1998 cents instead of 1999. Stored prices should match the configured amount exactly, because totals and printouts are built from them.

Right now the code gets `einzelpreis` as a double from `GetEinzelpreis` and stores it in the "Preis" field as whole cents by casting `einzelpreis * 100.0` to long. That cast truncates toward zero. A value like 19.99 has no exact binary representation, so multiplying by 100 can give something like 1998.9999…, and the cast turns that into 1998. I want to round to the nearest cent before converting, using `Math.Round`, instead of keeping the truncation. I'm not adding a fixed epsilon before the cast, because rounding states the intent directly and handles errors in both directions. Prices are non-negative and at most a few decimals, so the default rounding mode for exact halves doesn't matter here. The "FM" and "RM" fields go through `ConvertToLong`, and whether that truncates the same way probably deserves a look later, but the fix here is the price.

The test should set a configured price with cents, such as 19,99 for Holzart "Ei". It then rebuilds the price list and asserts that the stored "Preis" is exactly 1999. Afterwards it restores the original configuration value.